Catalogue files (WTML place and image-set entries) write their numbers with a dot as the decimal separator, but loading them depends on the machine's regional settings. On a system using a decimal comma, such as German, values like RA, Dec, zoom level, opacity or tile degrees are read wrongly or silently dropped. A single unrecognised enum value, such as an unknown band pass, can also stop the whole entry from loading. Catalogue loading should give the same result on every culture, and an entry with one unrecognised enum attribute should still load with its other attributes.

Today the place and image parsers turn each numeric attribute into a double with System.Convert.ToDouble and no format provider. That call uses the current thread culture. Under de-DE, "5.5881" is not read with the dot as the decimal point. Every one of these conversions sits in its own try with an empty catch, so any failure leaves the property at its default and raises no error. RA, Dec, OffsetX, OffsetY, Rotation, BaseDegreesPerTile, Magnitude, ZoomLevel, Distance, Angle, Opacity and AngularSize are all exposed to this. The catalogue format is fixed and uses dot-decimal text, so the parse has to be independent of culture.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call in both the image-item and place-item parsers. Another option is to set the thread culture once at application start. That changes behaviour for the whole app, including UI formatting, and it still leaves the parsers broken for any caller that doesn't do it. XmlConvert.ToDouble would also work, but it changes what text is accepted. Passing the invariant culture at each call keeps the existing conversion and only pins the separator. The parsers will need a using for System.Globalization.

The enum attributes have a related weakness. BandPass, Projection and DataSetType go through Enum.Parse with no guard, unlike the numeric ones. An unknown value such as "FarInfrared" throws. I'll check how that exception travels up, but it probably aborts the entry or the whole load. I'll wrap each of these Enum.Parse calls in the same try/empty-catch pattern the numeric fields already use, so a bad value leaves the default and the remaining attributes still get read. I'll do the same for DataSetType in the place parser. This matches the file's existing style rather than adding a new validation path.

On edge cases, the opacity check still only accepts values from 0 to 100 inclusive, and it now sees a correctly parsed number. A value with a comma decimal will now be read under every culture with the comma as a thousands separator, giving a different number rather than keeping its default. That is consistent, because catalogues are written with dots. The test relies on the default band being Visible when parsing fails, but nothing shown here confirms that Visible is the default. Integer-looking values like "0" or "100" parse the same either way.

The test should run the existing catalogue assertions with the thread culture set to de-DE. That covers RA 5.5881, Dec -5.391, Crab's Dec 22.01, Quito's RA -78.5 and ZoomLevel 0.5, and the tile degrees. The test should restore the previous culture in a finally block so other tests aren't affected. xUnit may reuse threads, so a leaked culture could break unrelated tests.

I'll also add a small inline ImageSet node with BandPass="FarInfrared", a dotted CenterX of 83.82, a Toast projection and a Url. Parsing it through ImageItem.FromImageItemNode should give a Band of BandPass.Visible, RA 83.82, the Toast projection and the URL. This pins down that an unknown enum no longer blocks the attributes after it, and that the numeric value is still read under the comma culture.